The brave duel screen has a rank button that asks the server for the ranking (111_3), but nothing in the test suite checks what the ranking view then shows. We want coverage that pins the expected behaviour: the ranking view opens on the section the role belongs to, shows the role's own rank at the bottom, and lists only that section's rows with each row's name, server, rank and reward icons. Without this, a regression in section selection or row filtering in the brave duel ranking could go unnoticed.

The tests in this file already walk through activity screens by opening a view, feeding it server replies through Receive, clicking buttons with Player.Click and reading labels back with Text. The duel test just below does this for the dragon ranking. The brave duel rank button has no equivalent test. So the work here is one new test in the same style, not a production fix. If the test fails, that points to a real problem in the view and needs looking at separately.

The setup opens BraveDuelView and feeds it a 111_2 panel reply. Its first byte is 2, which I take to be the role's section, and a later ushort 2 is probably the role's rank. I clear the recorded socket frames before clicking btn_rank. That way I can assert that the first frame sent is exactly 111, 3 and not something left over from opening the screen. The 111_3 reply then carries three rows. Reading the order in which they are written, each row is probably a section byte, a server id, a name, a rank and a value. One row, "Other", sits in section 1. Two rows, "Rival" and "Hero", sit in section 2. The section-1 row is the edge case: the grid should skip it. The row order in the reply also matters, because Rival comes before Hero and the grid should keep that order.

After Player.Run(1) lets the view build, I check these points on BraveDuelRankView. The function/1 toggle is on, meaning the second tab matches section 2. The bottom rank label reads "2". Grid row 0 is Rival, with the server label showing "S2". Grid row 1 is Hero, with rank "2" and a first reward icon whose sprite is "900003". The server label's format and the reward lookup both depend on other code and configuration. I will confirm that the sever label and the reward table give these exact values before fixing them in place.

At the end I close both the rank view and the brave duel view. Otherwise singleton state would leak into the next test. The doc comment should describe the flow the same way the neighbouring tests do.